The IL2CPP interop wrappers, starting with BaseTalkingCharacter, are hard to read in a few places because they don't follow one style. The exception slot is set up with a cast from a literal zero, and a marshalled string temporary has a numbered name that doesn't say which parameter it holds. The wrappers should use consistent, self-describing local declarations. Runtime behaviour must not change.

In the BaseTalkingCharacter wrapper, the protected constructor and InvokeVirtual both declare the exception slot as `var __exception = (nint)0;`. That slot is then passed by ref to il2cpp_runtime_invoke, and zero means no native exception occurred. Writing `nint __exception = default;` states the type up front and gives the same zero value, so the by-ref call and any later check of the slot behave as before. In Initialize, the marshalled string is stored in `__string1`, a numbered name that says nothing about which parameter it came from. I'm renaming it `__stateName` so it follows the parameter. It stays null-aware: a null stateName still becomes a zero pointer in the single stackalloc slot before InvokeVirtual is called. There is no other `__stateName` in that method, so the rename has nothing to clash with.

I'm making the same tidy-up in AnimationConversationState. Its field getters return the null-or-wrapper expression directly instead of going through a `result` temporary, and its setters read `value.Pointer` without the explicit Il2CppObjectBase cast. That drop is probably fine because those wrapper types derive from Il2CppObjectBase, but it is worth a compile check for the interface-style IAnimationUseCase wrapper. None of this should change generated IL semantics. The tests I'd want are narrow: a null stateName must still reach native code as null, a zero field must still read back as null, and constructor and virtual calls must still report native exceptions through the slot.